The warehouse inventory list lets a user save changes to products from the grid, but the barcode and the minimum stock have no editable place in it. A user cannot see or change a product's minimum stock there, and cannot edit its barcode before saving. Both should appear as editable columns on each product row and be written back to the product when the list's save action runs, so stock thresholds and barcodes can be kept up to date in one place.

The grid is built by hand today. ColumnCount is 17, and a checkbox column is inserted at 0, which gives indexes 0 to 17. Each row is filled by a single Rows.Add call whose values follow that column order, ending with the "¿Manufactura?" flag at 17. The query already selects a.codebar but does not select min_stock. As far as I can tell the barcode is not placed in any grid cell, so the save routine has nothing to read for either field. I'll add a.min_stock to the SELECT, raise ColumnCount to 19 so indexes 18 and 19 exist, and append the two values to the end of Rows.Add in the same order. I'll give the two columns Names ("codebar", "min_stock") as well as headers. ActualizarOtros, which writes values back to the product, can then probably look the cells up by name and not depend on positions that shift whenever a column is added. Both new columns are left editable, unlike column 17, which is ReadOnly. The comment above ColumnCount still describes seventeen columns and eighteen values, so it needs a look.

NULLs need care. ToString on a DBNull barcode gives an empty string. A NULL min_stock would show as an empty cell, so it becomes 0, the same as the NULL quantities. ActualizarOtros itself still needs checking, to confirm it reads these named cells and writes codebar and min_stock to the product. A test should search for a product, edit both cells, run the save, and check the product row in the database. The companion test also expects the free column (inv_new) to be cleared afterwards.